Several HANA (ODBC) queries in the B1 server enabler misbehave. Category metadata fails to load. Looking up a stored procedure or view definition by name does not return the object. Fetching attachment info for a specific line returns every line of the attachment entry instead of the requested one. Failed transactional writes roll back silently, so callers believe the operation succeeded. Fetching the next UDT key passes a parameter that does not match the query. These paths should return the right data, and failures should reach the caller, as they should in the SQL Server counterpart.

I'm working through the HANA-side data access class and fixing a cluster of query problems together. The first is SQL_GET_QUERY_CATEGORIES_META. It selects the computed "CategoryName" and then "*". In HANA a quoted "*" is an identifier named star, not a wildcard, so the statement cannot run. Qualifying it as T0.* keeps the intent of returning every OQCN column next to the trimmed name.

The SP and view definition queries use a textual placeholder, [%@ObjectName], and PARAM_OBJNAME is "@ObjectName". The "@" prefix is a SQL Server convention. I'm changing both the placeholder and the constant to the bare ObjectName form so they line up. The helper that expands [%...] placeholders still needs a look to confirm it substitutes on that exact key. The view query has a second bug: it filters on \"Name\", which is only a select-list alias. HANA does not resolve select aliases in WHERE, so the filter has to name VIEW_NAME directly. Both queries still hard-code the schema 'SBODEMOUS_CONNECTORS'. I'm not touching that here.

Two transactional blocks, one around line 703 and one around line 955, catch the exception, call trans.Rollback(), and then carry on. The caller never learns that the write failed. It may report success or go on with inconsistent state. Rethrowing with a bare throw keeps the original stack trace, and the finally block still closes the connection. I considered returning a failure flag instead, but that would change method signatures. The SQL Server implementation is getting the same rethrow, so both backends will behave the same way. Callers that relied on the swallowed exception will now see errors. That is the point of the change, but any catch-all above these methods probably deserves a glance.

For the next UDT entry key, the method adds both "udtTypeSelect" and "udtTypeUpdate" with the same value. ODBC binds ? markers by position. If GET_NEXT_UDT_ENTRY_KEY_SQL, formatted with the sequencer table name, has fewer markers than parameters, the binding is wrong or the call errors. I'm dropping the update parameter so only the select one remains. Before I do, I need to confirm the query text has exactly one marker now.

The attachment lookup already adds both "AbsEntry" and "Line". However, GET_ATTACHMENT_INFO_SQL apparently filters only on the entry, which is why callers get all lines back. Rather than add another constant, I'm deriving a line-specific query by replacing "ORDER BY" with the extra condition AND (T0."Line" = ?) placed before it. That leaves the shared query untouched for callers that want every line. Because binding is positional, the new marker has to come after the AbsEntry marker, matching the order the parameters are added. The Replace call is case-sensitive and substitutes every occurrence. If the constant writes the clause differently, or has no ORDER BY at all, the filter silently disappears and the extra parameter no longer lines up. The SQL Server side matches on lowercase "order by" and uses @Line, so I must check the HANA constant's exact casing.

Tests should cover several cases. Category metadata should load and include the OQCN columns. A known stored procedure and a known view should each return their definitions by name. Attachment info for an entry with several lines should return only the requested line. A forced failure inside each transaction should propagate the exception after rollback. The next UDT key call should succeed and increment the sequencer.